The drawing revision evidence reports the produced artifacts under a key named "artifacts". Consumers that read CAD evidence expect that list under "files". Because the key differs, drawing revision results cannot be read like the other evidence. Rename the key to "files" and leave the other fields unchanged.

DrawingRevisionEvidence builds its result as an anonymous object. The fields are status "native_validated_pending_visual_review", the artifacts list, sourceHash from the source's sha256, templateChanged false, updated set to the migrate flag, and thicknessMm. The C# shorthand makes the member name the variable name, so the list comes out as "artifacts". Other evidence probably uses "files" for this list. The part, plate and agent work now shares common evidence handling, so a reader that looks for "files" misses the drawing's list.

The smallest fix is to name the member explicitly as files = artifacts. Renaming the local variable would also work, but it touches more lines for no gain. I need to search for any reader, receipt checker or test that still looks up "artifacts" on drawing revision evidence and update it. A test should check that the returned element has a "files" property and no "artifacts" property, and that status, sourceHash, templateChanged, updated and thicknessMm keep the same names.